The DBManager source files carry many stale using directives for namespaces they no longer use. This clutters the headers, makes real dependencies hard to see, and ties files to projects they may not need. Only the namespaces each file actually relies on should stay imported.

This file imports SyteVio.G4Client.DBLibrary.G4SPs, SyteVio.G4Client.DAL.CollectionClasses, SyteVio.G4Client.DBManager.Security and SyteVio.G4Client.BusinessLogic. As far as I can tell, nothing in the file uses any of them. It now works through the adapter-style DAL namespaces (DatabaseSpecific, EntityClasses, HelperClasses, FactoryClasses, RelationClasses), plus Workflow, G4SharedBL and the LLBLGen ORMSupportClasses. CollectionClasses belongs to the older collection-based DAL style, and across the DBManager files it is the directive that keeps turning up unused.

I am removing only directives that resolve nothing, and I am doing the same sweep in the sibling DBManager files. Extension methods are the edge case. A namespace like SD.Tools.BCLExtensions.SystemRelated can look unused but still supply a call, so the check has to be the compiler, not the eye. The test is simply that the project builds cleanly with no new errors. Whether any project references can be dropped afterwards still needs a separate look.